Both scans for selmelia boxes, the open search and the search for a known device, stop building once the Bluetooth library is updated: the scanning call no longer accepts a `filter` argument by that name. Scanning should compile and keep filtering by device name as it does now.

Both scan paths build a local `Filter` predicate on the device name. One keeps names that, lowercased, start with "selmelia_". The other wants a name that, lowercased, equals "hts_" plus the known device's serial number. Each passes the predicate to `_adapter.StartScanningForDevicesAsync` as the named argument `filter`. The updated Plugin.BLE version probably renames that parameter to `deviceFilter`. Because the call uses named arguments, the build now breaks. The other arguments, `allowDuplicatesKey` and `cancellationToken`, still match.

The smallest fix is to rename the argument at both call sites and leave everything else as it is. Positional arguments would also avoid the name, but they would tie the call to parameter order, which is harder to read and easier to break on the next upgrade. I still need to search the project for other named `filter:` calls against the adapter. The predicates, the low-latency scan mode and the reading of `DiscoveredDevices` after the scan all stay the same. A test should check that only devices whose names match are wrapped, in both scans, and that devices with null names are skipped.